The client form for this entity binds a text control to an "EpidemAnamnesisText" attribute, but the entity class has no typed accessor for it. The form code cannot reach the field by name. Expose the attribute so the form binds and compiles like the other entity forms.

The entity class currently declares only its CDA-related constants and StepStrings, such as siaCdaEpidemAnamnesisID and sipCdaAnamnesisLife. The epidemiological anamnesis text that the form edits has no matching member. I am adding the same set of members that the sibling entities are getting for their form-bound attributes. That set is a constant with the attribute name, a read-only property that casts Fields[...] to the typed field, and a StepString for use in expressions. The control is a text box, so the field type is StringField, not a DateTimeField or BoolField.

I am putting these members in a separate region instead of the existing CDA region, so the form-driven attributes stay apart. I am fully qualifying the PriteTra types so the members do not rely on the file's using directives. The cast will fail at run time if the underlying field is not a StringField or is missing. A test should build the entity, read EpidemAnamnesisText, and check that the value goes through the form binding.